When a client is deleted, the tabs showing its methods, requests and tests stay open. That includes tabs that have been moved out into their own child windows. These tabs point at files that no longer exist. Deleting a client should close every tab and child window belonging to it and leave all other tabs open.

MainWindowViewModel keeps child windows in _childWindows, keyed by tab. It handles open, close and closed messages for them, but it does nothing when a ClientDeletedMessage arrives. TabHostViewModel does not react to that message either. Tabs for a deleted client therefore survive in the host and in detached windows. I'm giving TabHostViewModel a static IsOfClient that checks whether a tab's Id starts with the client's path plus the directory separator. Adding the separator keeps a sibling folder with a longer name from matching. Tabs with no Id never match. The host closes matching tabs through CloseAll.

In the main window I reuse that same predicate and invoke WindowClose on every matching child window. I expect closing the window to take its tab with it. I snapshot the matches with ToList first, because closing probably fires ChildWindowClosedMessage, which mutates _childWindows. A test should delete a client whose tab is open next to another client's tab. It should then check that only the other tab remains and that the folder is gone.